The league skill panel shows the league contribution the host can spend, the level of the skill last raised, and the day's welfare button. It does not show which league skills the host holds or their levels, and it offers no way to raise a skill from the panel. The panel should list the host's league skills, each with its name and level. The player should be able to pick one and learn it a level further. When the server confirms the learn, the list should show the new level, so the panel is useful for spending contribution.

Today DlgLeagueSkill wires only the welfare button in OnInit. Its refresh path fills ContributeLabel and LastSkillLabel and sets the welfare button enabled from leagueMan.CanGetLeagueAward(). The skill manager keeps the host's levels in mSkillLevels and answers GetSkillLevel per id, but it has no way to enumerate the skills it holds. So the panel has nothing to list from. The manager needs a small GetSkillIDs that returns a fresh copy of the keys, so the panel cannot mutate the manager's dictionary.

For the list I'll use a DlgScrollView field, _skillList, initialised in the same refresh with the id count, a cell-create callback and a selection callback that records mSelectedId. Each cell gets its text from UESkill.GetDesc for that skill at its current level, showing the name and level. I could write my own level string, but GetDesc keeps the format the same as elsewhere. The test expects "Lv.2" at the end of the label, and that probably comes from GetDesc's level output. After Init I call UpdateView with the index of the previous selection. That is -1 when nothing is selected or the skill is gone, which probably leaves nothing highlighted; I should check how the scroll view treats it.

The learn button, _learnBtn, sends UEC2SCmd.CmdLearnSkill(mSelectedId, false) only when something is selected, so a click with no selection does nothing. I don't update locally on click. The HostLearnSkill answer already drives a page redraw, and that rebuilds the list from the manager's updated levels. Keeping mSkillIds as a field lets the cell and selection callbacks index into the same list the scroll view was built from. If leagueMan is null the list is simply empty.

The test should feed host skill data holding one passive skill and clear the command cache. Then it opens the dialog, selects cell 0 and clicks learn. It should assert that exactly one LearnSkill command goes out with that skill id. Then it feeds a HostLearnSkill reply at level 2 and checks that the first cell's label now ends in "Lv.2", which shows the redraw really follows the answer.